The deductible lookup response types its `tipoPago` field as if it were a deductible receipt. As a result, the payment options the service returns can't be read. Callers need to see which payment types are offered, such as "CONTADO", before paying. The tests should confirm this.

Right now `ConsultaDeducible` returns a model whose `tipoPago` property, bound to the JSON "tipoPago", is declared as `ReciboDeducibleDetalle`. That type is meant for receipts, not payment options. The JSON for that key probably carries a list of payment types, so deserialization either drops it or fills the wrong fields. The existing test only checks the deductible amount and the coverage count, so the mismatch never shows up. I'll retype the property to `PagoDetalle`, which exposes a `pago` collection. I prefer that to reusing the receipt type or reading raw JSON, because the response shape should match what the service actually sends. I still need to check that `PagoDetalle` exists with a `pago` member and that nothing else relies on the old receipt type here.

In the test, I'll extend the tuple assertion after `ConsultaDeducible` so it also requires `consulta.tipoPago.pago[0]` to equal "CONTADO". That pins down the new deserialization. It also matches the `tipoPago = "CONTADO"` the same test then sends to `DeduciblePago`. If the list comes back empty or null, the indexer throws rather than failing cleanly. That's acceptable for this fixture, but it's worth keeping in mind.